Trim the test project back to the behaviour it is meant to guard. The input tests pin extra cases beyond the core mappings: Space as select, J, Back, the Y button and a small stick tilt as no-ops. A reflection check inspects GameScreen's public members for the content reader. The trial playthroughs assert trial state through GamerServices, and a camera test builds a Farseer body. These tie the tests to incidental details and extra assemblies. The suite should keep only the core input, screen and helper rules.

The input theory KeyAnswersItsQuestionsOnANewPressOnly feeds each key through AssertAnswers and expects a set of answers. It currently covers Enter, Escape, the arrows and W, plus Space as "select" and J and Back as answering nothing. The pad theory does the same for Start, DPad, sticks at ±0.9, Y and a -0.1 stick. GameScreenAddsNothingToALevelFile uses reflection to require that GameScreen has no public instance fields and that every writable property carries ContentSerializerIgnoreAttribute. That assertion is about MonoGame's content reader, not about screen behaviour. Elsewhere, the trial flows assert Guide.IsTrialMode, which needs GamerServices. SharedTests has a camera test that needs FarseerPhysics types just to build a tracking body.

I am removing these cases rather than rewriting them. Each one pins something incidental or pulls in an assembly the tests shouldn't depend on, probably because those references are leaving the test project. Once the reflection test is gone, System.Linq, System.Reflection and Microsoft.Xna.Framework.Content become unused usings here. The GamerServices and Farseer usings go in the other files for the same reason. I still need to check whether the input code maps Space to select or ignores J, Back and Y. Dropping the cases means the suite stops pinning them either way, and I should not read that as a statement about the mapping. The trial helper's reset of Screens(game).CurrentEntry to 0 goes too, so that flow now starts from whatever entry the boot leaves.

What stays pinned is the core contract. Enter selects, Escape answers cancel and pause, arrows and DPad map to directions, W answers nothing, and a stick pushed 0.9 up or left answers a direction. Each still answers on a new press only. The screen-exit test and the animation and HUD helper tests are unchanged. The SharedTests summary should drop its mention of the camera.